The counting code in the diagnostic report uses names that say the wrong thing. `owner` counts devices in the machine's own container, while `pciOwner` and `storageOwner` count devices with their *own* container, so the same word means opposite things a few lines apart. Other names are just as unclear: `bridge` holds the enumerator segment, `freeDev` counts devices without a container ID, and `micro`/`micro0` count SD/MMC cards. Anyone checking the report's arithmetic can easily misread it. The names should say what each value holds. The report text and the counts must stay exactly the same.

The report loop walks `everything`, which holds the recorded devices plus the omitted removable media. It sorts each device into exactly one of three groups. If `RemovableMedia.OwnContainer` is true, the container ID goes into the `containers` set. If the container ID is empty, `freeDev` goes up. Otherwise `owner` goes up. The printed line then gives the own-container total as `everything.Count - owner - freeDev`. So `owner` is the count for the machine container {00000000-0000-0000-FFFF-FFFFFFFFFFFF}. Right next to it, `pciOwner` and `storageOwner` go up only when `ownContainer` is true. The word "owner" therefore means "machine container" in one variable and "own container" in the next. The existing comment about the subtraction needs a second reading for exactly this reason. `vmOwner` has the same problem: its comment says it counts virtual disks in the machine container, yet its name suggests the opposite.

The other names are vague rather than contradictory. `bridge` is the first segment of the instance ID, upper-cased, such as "USBSTOR" or "PCI". That is the enumerator, and the name should say so. `freeDev` means "no container ID". In the card check further down, `micro0` is the per-disk test: bus code 12 or 13 or an SD\ PnP ID, together with a media type containing "Removable". `micro` is the running count of non-system cards that pass it. The output labels these "eingelegte SD-/MMC-Karten", so the name should be about SD cards and not about microSD.

I am choosing to rename only. I am not reshaping the counting into an enum, a tally structure or a helper method. The arithmetic is correct as it stands, and the report line depends on the exact order and text of each fragment. A rename keeps every condition, every increment and every string fragment untouched, so the only risk is a missed reference, and the compiler catches that. I am keeping `pciOwner` and `storageOwner` as they are, because "own container" is the sense the other names now leave to them. I am also updating the comment that explains the subtraction so that it uses the new names.

Some edge cases need care, even though the logic does not change. The three-way split still depends on testing `ownContainer` before `ContainerId.Length == 0`. The virtual-disk count still excludes both own-container devices and empty IDs, through `!ownContainer && dev.ContainerId.Length > 0`. An instance ID without a backslash still gives the whole ID as its enumerator. The system disk is still skipped before the card count goes up, and the name check against `namen` still runs only for counted cards.

The same cleanup is going on in the neighbouring self-check code. There, names like `trusted`, `reByParadiesCheck`, `tracked`, `landmark` and `written` get descriptive replacements, and repeated literals such as the schema string, the machine-container GUID and the sample SD instance ID are replaced by shared values. I should probably search the rest of the project for other places where "owner" stands for the machine container, so the vocabulary ends up consistent everywhere. That search still needs doing.

For verification, the key point is that the report output does not change byte for byte. A test should run the report on the sample data and compare the Container-ID line and the removable-media line against their current text. That covers the machine-container count, the own-container difference, the container count, the no-container count, the PCI and USBSTOR counts and their own-container subsets, the virtual-disk figures and the SD/MMC card count. Any existing self-checks that compare these numbers should pass without being edited.